Headings above about 327.67 degrees decode as negative values. The heading field of the TRDI record is stored as unsigned hundredths of a degree, so headings in the upper part of the compass come out wrong. The decoder should report them as the correct positive angle, such as 350.00 degrees.

Right now `hdg` is a `short`, and its two little-endian bytes at offsets 46 and 47 are assembled and then cast to `short`. Any raw value from 0x8000 upward therefore wraps negative. A heading of 350.00 degrees is 35000 hundredths, which reads back as a negative number. Pitch, roll and temperature really are signed, so they keep their `short` handling. Heading runs from 0 to 360 degrees, and the fix is to store it as a `ushort` and cast to that. I could keep `short` and add 65536 when the value is negative, but that fixes the symptom at every use site instead of fixing the type.

Whatever reads `hdg` to build `Heading` probably still needs a look to make sure it does not depend on the field being signed. A test should build a record with the heading bytes set to B8 88, meaning 35000, and check that it decodes to 350.0 degrees.